When a rune is engraved while the build ghost is turned with the mouse wheel, the structure that rises from it ignores that turn. The fortress always faces one way and sits north of the rune. It should follow the ghost's rotation, with its offset from the rune rotating too, so players can aim the gate where they want it.

The existing fortress test engraves the rune at (20, 0, 20) with no placement rotation. It expects the fortress to stand at (20, 0, 26), so the offset of 6 units is always along world +Z. The same is probably true for the ramp in the other test. I think the rise logic takes the rune's position but not the placement yaw the player chose with the wheel. To fix that, the yaw has to be applied in two places: the fortress's own rotation, and its offset from the rune. Rotating only the model would leave the fortress off-centre from where the ghost showed it.

In the test I call Player.m_localPlayer.AddPlaceRotation(4) before Engrave. The comment says that is a quarter turn to face east. Then (0, 0, 6) should become (6, 0, 0), putting the fortress at (26, 0, 20) with a Y euler angle of 90 within two decimals. The sunk depth, the rise ZDO fields, the five rock-destroyed effects and the 14 dust puffs stay asserted as they are. The ramp test does the same with AddPlaceRotation(2), an eighth turn, and expects 45°, which pins the half-step case too.